The UI tests build views and pages such as ChatView, SendChatList, Login, NewsView and the app itself on the test thread. Everything else they do, including taps, bindings and navigation pushes, already runs on the device loop. The real app creates its pages on the main thread, so the tests do not match it. Constructors that touch UI state or schedule work can race with the loop, or behave differently from the running app. Every view and page a test creates should be created on the device loop, the same way the app does it.

Right now, the chat tests' SignIn creates ChatView directly and assigns App.MainPage from the test thread. The SendChatList share test passes an already-built page to Open. Open pushes the page through DeviceLoop.Invoke, but the page's constructor has already run off the loop. Any constructor that reads bindings, starts timers or subscribes to messaging then does that on the wrong thread. That is probably the source of flakiness, and it is certainly a mismatch with the app, which makes its pages on the main thread.

I want construction to happen on the loop without rewriting each call site by hand. The base fixture gets an Open overload that takes a factory, Func<T> where T is a Page. The overload runs the factory through DeviceLoop.Run and hands the result to the existing Open. Call sites then only change `Open(new X {...})` to `Open(() => new X {...})`. The initializer, including BindingContext, is evaluated on the loop as part of construction. I considered making the existing Open(Page) marshal for us, but by the time it receives the page, the constructor has already run. Only a factory can move that work. Views that are not pages, such as ChatView, Dynamic and NewsView, are wrapped directly in DeviceLoop.Run. The MainPage assignment also moves onto the loop, because setting it triggers layout and appearing events.

The same pattern has to reach the fixture's LogIn and OpenTool, the app's own creation together with SendStart, and every test file that constructs pages. That covers the dynamic, news and user tests as well as this one. The tests should keep their current assertions. The share test should still see two rows and the "分享失败:用户不在群中" alert after leaving 广州钢材. That tells me the move changes only which thread runs the constructors, the MainPage assignment and SendStart, not how the tests behave.